Users who choose a deeply nested download folder can end up with worksets whose nested files have paths that are too long. They should get a clear localized warning naming the folder and the limit. There should also be text for a model update from the server and an error image.

The strongly typed resource class in Cyvovo.Novapoint.Properties only exposes static accessors for entries that exist in the resource file. Each accessor reads through ResourceManager using the shared resourceCulture. UI code that wants to warn about an overly long download folder has no accessor to call. The same goes for showing a marquee message while the model updates from the server, and for showing an error bitmap. I am adding three properties that follow the existing pattern. FolderLengthTooLongMsg and ExternalUpdateMarqueeText go through GetString. embarrassed_100_error goes through GetObject and is cast to System.Drawing.Bitmap. I am not building the message with string concatenation in code, because that would bypass localization.

The folder message is a format string with two placeholders, {0} for the path and {1} for the character limit. Callers must pass both arguments to string.Format. The matching entries still need to exist in the .resx, including the bitmap file. If the key names differ, the accessors return null. A test should resolve all three keys to non-null values. It should also check that formatting the folder message with a path and a number produces the expected text.